When upgrading with the props path, the player loses their entire holding of each required prop rather than only the amount the level-up actually needs. Only the required quantity should be deducted, capped at what is held. Otherwise players lose items they should keep.

In this service, two upgrade branches loop over `lvupNeedVO.proIdArr` and call `_newItemService.ReduceItemByItemId` with `model.proDic()[proId].num`. That is the player's current count of the prop, so every upgrade empties the stack. The required amount is in `lvupNeedVO.proNumArr[i]` at the same index, and it is never used. That is the bug. The same pattern shows up in the other upgrade services, so they need the same fix.

I pass the smaller of the held count and `proNumArr[i]`. Passing `proNumArr[i]` alone would be simpler. The min is defensive: if the held amount is somehow below the requirement, we never ask to remove more than exists. Whether `ReduceItemByItemId` copes with over-reduction on its own still needs a look. `proNumArr` should line up index for index with `proIdArr`. I'm assuming that holds, since the loop bound `num` is derived elsewhere. A test should start with a stack larger than the requirement, upgrade, and check that exactly the required amount is removed in both branches.